The Zenmefen tab tests always build the tabs with the checksum-test switch off, so nothing checks what turning it on does. When the switch is on, booting an image whose sum fails should be rejected. When later tabs are built without the switch, normal image loading should come back. I want a test that pins down both behaviours, so a regression in either is caught.

Today the test helper Open builds a CYMENIAMain and a ZenmefenTabsUI with the last constructor argument hard-coded to false. From the test's use of it, that argument is probably the checksum-test switch, so every test in this class runs with it off. Nothing exercises the path where the tabs turn checksum checking on for image boot. I'll add an optional parameter to Open, defaulting to false, and pass it through to that constructor slot. That way the existing callers keep their current behaviour without edits, and I avoid writing a second helper or duplicating the form setup.

The test should open tabs with the switch on and call main.LoadSVAImage with a 16-byte zero image. A zero image sums to 0, which the checksum boot should reject, so the call must return false. The switch seems to persist for the process rather than belong to one form. So the test also opens tabs again with the default and asserts the same zero image now loads, returning true. That checks the setting is cleared as well as set. It also guards against the setting leaking into other tests in the class, which depend on it being off.